Every test that starts from a fresh engine currently has to remember to clear the ad SDK and the recorded analytics events itself. A test that forgets inherits state from the previous test. Resetting the engine should leave ads and analytics clean too, so tests stay independent without repeating the same setup.

In this file, both StartMap and SplashCountsTheLaunchSendsTheSessionAndLoadsTheMap call Engine.Fresh() and then call AdSdk.Reset() and AnalyticsManager.Events.Clear() by hand. Other test classes repeat the same pattern, and some only partly: one respawn helper resets the ad SDK but not analytics. That is the cause of the leaks. The cleanup lives in each caller, not in the one place every test goes through. Since test parallelization is disabled, tests run one after another, and a missed clear carries events and ad state into the next test.

I'll move both resets into Engine.Fresh(), next to EngineLoop.Reset(). Then these call sites can drop their own copies. I'm not putting them in EngineLoop.Reset(), because the non-fresh restart path calls that directly, and a "start again on the same data" run probably shouldn't wipe analytics mid-scenario. A test should check that events recorded before Fresh() are gone afterwards, and that the splash test still sees only its own session events.